Several generated message classes in AppMsg fail to compile. Their switch-based attribute lookup builds XmlElementAttribute instances with attribute-declaration syntax (`Form=...` as an argument), which is not valid in an ordinary constructor call. These classes need to build again. The lookup must return the same element name and the Unqualified form that the declared property attributes carry, so the reflective and switch-based paths agree.

In the ATTR_XML_ELEMENT cases, the code writes `new System.Xml.Serialization.XmlElementAttribute("addedList", Form=System.Xml.Schema.XmlSchemaForm.Unqualified)`, and does the same for "deletedList" and for the unnamed one. The `Name = value` argument form only works inside an attribute declaration. In a `new` expression, `Form=...` is read as an assignment to a variable called `Form`. No such variable exists, so the file does not compile. I could construct the attribute into a local and set `Form` on it afterwards. An object initializer is shorter, though, and at least one other generated class already uses the `("name") { Form = ... }` shape, so I'm matching that.

For the unnamed case I write an explicit `()` before the initializer. The element name must stay out so it still defaults to the property name. The names "addedList" and "deletedList" must stay exactly as they are. The same broken pattern appears in other message files, including the assocChangeInfoList, vmClients, vmClient and error cases, and they all need the same fix. A test should check, for each of these fields, that the attribute the switch returns has the same ElementName and Form as the XmlElementAttribute found by reflection on the property.